The product form tests type prices through a private helper. It casts the form, looks up the currency field by its column name "prod_preco" and reaches into the field's inner entry. The tests should instead enter a price the way a user would, by addressing the field through its visible label like the other steps do. That keeps the tests readable and independent of the form's internals.

Right now the test class has a private Keys(CampoMoeda, string) helper. It takes field.txt.entry, records "keys: " plus the digits on the device, and then, inside S.Platform.Run, marks the entry focused, appends each digit to entry.Text, and unfocuses it. After that it calls S.Step(). The two call sites get the field with ((ProdutoForm)S.CurrentPage).BuscaCampo("prod_preco") or form.BuscaCampo("prod_preco") and cast it to CampoMoeda. Every other step in these tests goes through the session by label, such as S.Type("Descrição*", ...) and S.Tap("Salvar"). These two are the odd ones out: they depend on the form's field lookup, the CampoMoeda type and the internal txt.entry member. I want to move digit-by-digit typing into the session as S.Keys(label, digits), so the price is entered with S.Keys("Preço *", ...) and the local helper goes away.

I'm keeping it separate from S.Type on purpose. A currency field reformats as each key arrives while it has focus, so setting the whole text at once would probably not produce the same value. The session-level Keys has to keep the same behaviour: record the step, focus on, one digit at a time, focus off, advance. It also needs to find the entry by the label "Preço *". I should check that this label matches what the form renders, including the space before the asterisk, since the description label "Descrição*" has none. The existing assertions pin down the outcome: the product is saved, the list page comes back, and the database row has the expected description and barcode. The price path is exercised through "1500" and the preco parameter.